This view model no longer compiles. Its using directives and one qualified call use short namespace names like Common, Common.Sync, Storage.Abstract and Storage.Crm.Abstract, and these no longer resolve to the shared libraries, which live under PellaRel.Addin.Outlook. The file needs to build again.

The file sits in PellaRel.AddIn.Outlook.ViewModels, so a directive such as using Common is looked up relative to the enclosing namespaces PellaRel.AddIn.Outlook.ViewModels, PellaRel.AddIn.Outlook, PellaRel.AddIn and PellaRel. The shared types live under PellaRel.Addin.Outlook (lower-case "i"), so those short names do not match it. The same holds for the fully qualified Common.Utils.ExceptionHelper.ProcessAggregationException in the catch block. I'll write each of these as Addin.Outlook.Common, Addin.Outlook.Storage.Abstract and so on. That spelling resolves through the enclosing PellaRel namespace, and it keeps the file in the same style as the directives it already has for Addin.Outlook.Context.

The add-in's own namespaces, such as AddIn.Outlook.Sync and AddIn.Outlook.ViewModels.Sync, are spelled with a capital "I" and stay as they are. using OutlookWrappers probably has nothing left to bind to in this file, so I'm dropping it; I still need to confirm no type here depends on it. The other view model and the sync classes need the same treatment. A clean build is the real check. The catch path should still route exceptions to ProcessAggregationException.